The control and form namespaces are named inconsistently: some use a "Dalratra" segment, such as EnterDataDalratra, DalratraControls and InheritsDalratra, where the rest of the code uses "Xtra", as in XtrGrid, XtrRibbon and XtrForm. Rename them to the Xtra form across the project so every file compiles against consistent namespaces.

This file pulls in Dalratra.Controls.EnterDataDalratra, Dalratra.Controls.DalratraControls.XtrGrid and Dalratra.Controls.DalratraControls.XtrRibbon. Those namespaces are being renamed at their declarations, for example xGridSearcher's namespace becomes Dalratra.Controls.XtraControls.XtrGrid. Once that happens, these using directives point at namespaces that no longer exist, and the build breaks. The types themselves (XtrButton, XtrComboBox, FormCommand, the grids) keep their names. So the only fix here is to point the usings at EnterDataXtra, XtraControls.XtrGrid and XtraControls.XtrRibbon.

Type aliases would avoid touching callers, but they would keep the inconsistent names alive. A clean rename is better. Elsewhere, fully qualified references in designer code also need the new prefix. That includes the XtrButton fields, FormCommand.None assignments and base classes such as FormDataEntryDalratra becoming FormDataEntryXtra. The DalratraGrid alias in PropertiesForm goes away. I should grep for any leftover "Dalratra.Controls.DalratraControls", "EnterDataDalratra" or "InheritsDalratra" strings, including in .resx or designer files. The test is a full clean build with no unresolved namespaces.